The zone trigger scripts, Zone2_Trigger4_U among them, put a redundant `this.` qualifier in front of member accesses to animator1, PV and the audio sources. The style is inconsistent and noisy. We want plain member access across these trigger classes without changing any behaviour.

Zone2_Trigger4_U reaches its fields through `this.` in Start, OnTriggerEnter and the TRIGGER4_U RPC: `this.animator1`, `this.PV` and `this.audiosource`. The neighbouring `gameObject.GetComponent<BoxCollider>()` calls in Start and TRIGGER4_U already go without it. None of these methods has a local or parameter named animator1, PV or audiosource, so the qualifier resolves to nothing different. Dropping it is purely cosmetic. I could leave it in, or add `this.` to gameObject as well for consistency. I would rather strip it, because the rest of each method is already written that way.

The same pattern repeats in the other trigger classes in Zone2 and Zone3, some of which use audiosource1, so I edit them together. RPC name strings, the RpcTarget.All targets, the key checks and the decrements all stay exactly as they are. No new test is needed. The thing to confirm is that the project still compiles and that entering a trigger still raises the wall on every client as before.